GetPicBmp takes its button-state index in a parameter named ENormal. That name hides a constant of the same name, so readers can mistake the index for the constant, and the doc comment has to explain the clash. The parameter should get a plain name that says it is the state index (0 normal, 1 hover, 2 down, 3 disabled). The comment should then just describe the index, and cropping must behave exactly as it does now.

GetPicBmp cuts one button state out of the sprite sheet that ElementPicType picks. The state index arrives as ENormal. It is multiplied by ichg and added to Eimage.Top in one branch and to Eimage.left in the other, so each state's frame is offset by one slot height or width. The trouble is only the name. Inside the method, ENormal is the parameter, not the constant, and anyone who reads "Eimage.Top + ENormal * ichg" could take it as a fixed zero offset. I rename the parameter to state, use it in both KiCut calls, and rewrite the summary so it no longer has to warn about the hiding. I am not renaming the constant, because that would reach into every caller and other uses in the file for no gain.

Callers pass the argument by position, probably, so nothing else needs to change. I still need to search for a named argument "ENormal:" at any call site, since that would break the build. Behaviour does not change: the ElementPicType lookup, the ichg fallback to ElementPos, and the null-source path all stay as they are. A test that crops state 2 from a known sheet in each branch and compares the pixels before and after the rename would pin this down.